In the sprite page builder, the buffer decompressed from the ROM at 0x0A/0xF65A is called `weapons`. It feeds the Stage1Uploads copies and is not a weapon tile set. The name misleads readers next to the real WeaponTiles calls, so it should be named for what it holds. Behaviour must not change.

The method fills `page` with weapon graphics per loadout slot using WeaponTiles. Then it decompresses a block with Lz.Decompress(rom, 0x0A, 0xF65A) into a local named `weapons` and copies slices of it into the page using the Stage1Uploads table of source, destination and tile count. That local is not weapon data in the WeaponTiles sense. It is a source run that the upload table slices from. Calling it `weapons` suggests it overlaps with the loadout logic above, which it does not.

I'll rename the local to `run` and update its one use in the AsSpan call. A name tied to Stage1Uploads would also work, but `run` is short and generic enough for a blob that is only ever sliced. The rename is local to the method, so no other code needs to change and the output stays the same. An existing test that compares the built page against known bytes is enough, and no new test is needed.